The btp_IsAssignable entry points for the wrapped DOM types, such as INodeIterator, let exceptions from argument marshaling escape across the host boundary unreported. They should report the failure and signal an error code, as other entry points do, so the Python side sees a proper error.

Today btp_IsAssignable for INodeIterator calls GenericMarshaler.ToVarNotNullInstance(arg_0) with no guard. It returns 0 when the instance is not an INodeIterator and 1 when it is. The doc comment says it plainly: if reading the argument throws, the exception is not reported and leaks out to the native caller. That is a bad outcome at an interop boundary. I want the same handling the neighbouring entry points use. A PyInterruptContextException maps to -1 with nothing reported, because the interrupt is already pending on the Python side. Any other LangNS.Exception goes to ExchangeHost.ReportException and also returns -1.

The 0/1 result stays as it is inside the try. The summary comment becomes wrong, so I drop it. The same fix belongs in every btp_IsAssignable wrapper, including the IntPtr variant for NodeFilter. A test should pass an argument that makes the marshaler throw and assert -1 plus a reported exception. It should also pass a valid instance and one of another type and expect 1 and 0.